On the "my posts" list (reached from the profile) and on the favourites page, scrolling so the last row appears twice before the next page has arrived loads that next page twice. The list then shows duplicated entries. Each list should append its next page exactly once, as the main list and search are also expected to do, so users see each post once.

Both pages probably load more when the last row appears, and nothing stops a second load while the first one is still in flight. A fast double appearance therefore starts two requests for the same page, and both results are appended. I'll fix this in the page or view model code, probably with an in-progress guard that is cleared when the load finishes or fails. That needs a look in each list's view model. A check on the row count alone would not be enough, because the count does not change until the first reply is in. The same guard belongs on the main list and search, which have matching tests.

For the tests, I need enough data to produce a second page. For "my posts", I add six jobs as ali through the authenticated Post helper, then open JobsByUser from the profile. For favourites, I save sixteen jobs for ali, then open MyFavorityJobs. Each test waits for a row from the first page. It then uses ScrollTwice, which fires the last-row appearance twice and waits for "سيارة كيا للبيع". It also waits for one more server round-trip, so that a duplicate load would already have landed. The test then asserts the list holds exactly 8 rows. That count pins the once-only behaviour without depending on timing luck.